ConnectionHelper.ExecuteNonQuery is documented to return a bool, but a failing statement, such as dropping a table that does not exist, throws out of the method instead of returning false. Callers can't tell success from failure through the return value the way they expect. The method should return true when the statements run, even if no row changes, and false when one fails.

Right now ExecuteNonQuery switches on ActiveConnection and runs the command against SQL Server, Oracle, Access or, by default, SQLite. Then it returns true unconditionally. Nothing in it catches anything, so the only way it ever "reports" failure is by throwing. That makes the bool return meaningless: it is always true when it returns at all. Callers that check the result are probably expecting false on failure and get an exception instead. The fix is to wrap the whole switch in a try, return true at the end of it, and return false from a catch. I'll catch Exception broadly rather than a provider-specific type, because the four providers throw different exception classes (SqlException, OracleException, OleDbException, SQLiteException), and the connection factories can fail too, before any command runs. The using blocks still dispose the connections and the SQLite command on the way out, since the exception passes through them before reaching the catch.

I'll update the summary comment to say false means a statement failed. Callers that currently wrap this in their own try/catch still need a look. A test should keep the existing check that "Delete FROM Registration" returns true even when no row changes. It should also assert that a bad statement like "drop table Card_999" returns false rather than throwing.